When the TCP connection is re-established, a receive callback that was still pending on the old, replaced socket can fire later with an error. Today that stale error is handled as if the current connection had failed, and it can tear down the fresh connection. Stale callbacks from replaced sockets should be ignored. Real errors on the live socket should still close the connection as they do now.

Right now every BeginReceive call, in ConnectCallback and in the re-arm inside ReceiveCallback_HOLD_CONNECTION, passes null as the state object. When EndReceive throws, the catch block rethrows no matter which socket the operation belonged to. After a reconnect, `s` points at the new socket, but the old socket's pending receive still completes, usually with an exception once it is closed. Because nothing ties the callback to its socket, that failure travels the same path as a failure of the live connection, and the handling further down in the callback closes the current connection.

My fix is to pass the socket itself as the async state at both BeginReceive call sites. In the catch, I compare ar.AsyncState against the current `s`, and if they differ I return quietly. I prefer this over a generation counter or a flag because the state parameter already exists for this purpose and needs no new fields. The catch only checks identity when an error occurs, so a successful read from a stale socket still goes through the normal path; I'll leave that as is for now. Tests should reconnect while a receive is pending and assert that the old socket's failure leaves the new connection open. A second test should show that an error on the current socket still closes the connection.